When a user types a start or end date the server culture cannot read, the page throws an exception and fails. Unreadable date text should instead produce a clear message telling the user which date is invalid, so the request stops cleanly.

Right now, when ebStartDate or ebEndDate holds non-blank text, the loop assigns startDate or endDate from DateTime.Parse(eb.Text). That parse uses the server culture and throws a FormatException on anything it cannot read, such as a mistyped date or a different regional format. The exception escapes this method, so the user gets an error page instead of feedback. Blank text is already skipped, and that should stay that way.

I'll switch to DateTime.TryParse with the same server culture. Wrapping Parse in try/catch would also work, but TryParse is cheaper and reads more cleanly. Folding the check into the existing whitespace condition keeps the structure flat. On failure I call OpenMessageBox naming the specific field and return result early, so nothing further runs with a bad date. I should probably check what state result holds at that point. Tests should cover valid dates parsing as before, blank fields being ignored, and garbage text in each field showing its own message without throwing.